With a short report name filter such as "AB", new report files keep getting the wrong number. With AB__0001.rpt and AB__0002.rpt already in the folder, the next file should be AB__0003.rpt. Instead the number comes out wrong, which can clash with or overwrite an existing report. The result also depends on the order the file system lists files in. The next name should always follow the highest existing number.

Today, when files match, the next number comes from the last entry of lstFile only. I strip ReportNameFilter from that file's base name, parse the rest with ConvertString2Int and add one. That has two faults. First, Directory.GetFiles gives no ordering guarantee, so "last" may not be the highest number. Second, the name is built with ReportNameFilter.PadRight(4, '_'). For a filter shorter than four characters, the found names hold underscores that the plain Replace never removes. For "AB", the base name AB__0002 becomes "__0002", and I'd still need to look at how ConvertString2Int handles that, but it won't reliably give 2.

My fix is to take the Max over every listed file. I also strip the padded filter, the same string used to build the name, so parsing and naming agree. The empty case still gives 1. A file that fails to parse contributes whatever ConvertString2Int returns, and that probably needs a look. I'll drop the outdated comment about padding breaking the Replace. A test should create AB__0001.rpt and AB__0002.rpt in a temporary folder and check that ReturnNameFileReport(dir, "AB", "rpt") ends with AB__0003.rpt.